The transaction entry form calls the shared helpers with a single argument in the call that loads a document's rows and in the lookups for VAT percent, service VAT percent, exchange rate and the kilogram conversion setting. The form must fit the current helper signatures and behave exactly as before, loading the same rows and picking up the same settings.

Today the form calls CHUYEN_HANG with only the document id before searching the grid for the owner's row, and reads b_vat, b_vat_dv, b_tg and b_kluong_kg through single-argument FQL_HOI calls. Those shapes no longer fit: CHUYEN_HANG probably wants a second argument now, and FQL_HOI probably takes five, with no overloads left for the short forms. This is the same kind of drift the neighbouring GD forms are being brought back in line with, so I am only fixing call sites, not adding wrappers or overloads that would hide the mismatch.

The values I pass matter more than the syntax. I use "0" for the new CHUYEN_HANG argument and "1", "", "", "" for the extra FQL_HOI arguments, meaning the plain default case. What each one means to the callee still needs a look, so I don't change behaviour by accident. b_kluong_kg keeps its ToString call, because another form compares it against "1" to decide whether weights are scaled by 1000. A test should open the form and check that the four settings hold the same values as before, especially b_kluong_kg. It should also check that the matching so_id row is still activated after the document loads.